When a user's settings record has fewer fields than the newest format, loading it fails. The parser reads the alert and system toggles by position, and the later ones (QuickStrike, Bollinger Band system, CrossEMA, BidUp, OfferDown, PostUp, PostDown, TrendBuy, CCI Cross, 008 Alert, P7 Alert) assume the record always reaches position 40. Records written before those options existed stop short, so indexing past the end throws. Such records should load normally. Any toggle missing from the record should simply stay off, so that users with older settings are not locked out or left with a broken configuration.

The settings parser splits a record into `fields` and checks each toggle by looking at the first character of a fixed position. If that character, uppercased, is "T", it sets the matching `Public.userAllow...` flag. Earlier positions, up to the MACD diversion down check at index 21, are read the same way. The block from index 30 to 40 covers options that were added over time. It indexes `fields[30]` through `fields[40]` with no check on how many fields actually exist. A shorter record makes `fields[30]` throw an index-out-of-range exception, which probably aborts the whole load.

The smallest fix is to test the length before each read: `fields.Length > N && ...`. Because `&&` short-circuits, the index is never touched when the field is absent, and the flag keeps whatever value it already had. I'm assuming the flags start as false before parsing. That assumption still needs a check, or else a missing field could leave a stale true from an earlier load. I could instead pad `fields` out to a minimum length, or return early once the array runs out. A per-condition guard keeps every line independent and matches how the code is already written. It also copes with records cut off at any point between 30 and 40, not only ones that stop exactly at 30.

There are edge cases to think about. An empty field that is present, for example two commas in a row, still makes `Substring(0, 1)` throw, and this fix does nothing about that. I'm deliberately keeping this change to missing trailing fields and leaving empty values alone. The reads below index 30 are unchanged too. If a record can be shorter than 22 fields, those reads need a look separately. Nothing needs to change in callers, since the flags are simply left unset.

A test should feed the parser a record that ends right after the fields up to index 21 and assert two things: no exception is thrown, and QuickStrike through P7 all stay false. A second case should stop partway, say after index 34 with "T" in those slots, and check that BidUp and OfferDown are set while PostUp onward are not. A full 41-field record with every toggle "T" should still set all eleven flags.